The path editor cannot be opened from code on a given project path. Today it has no way to receive the settings and the path it should edit, so callers cannot show the vertex grid for a chosen path. Opening the editor for a path should list that path's vertices as x, y, z rows and show its line length, with the remove button enabled or disabled to fit. The path in the project should be replaced on Apply and OK and restored unchanged on Cancel. The form must still open in the designer.

The editor already tracks the path in `_current_path` and has private helpers: `RefreshGrid`, `UpdateLineLengthTextbox` and `EnableDisableRemoveButton`. Nothing sets the path up, though. There is no constructor that takes `GlobalSettings` and an `AegisPath`. `PolylineCoordinate` also has no constructor that takes coordinates, so building the row list from the path's points means setting each property after creation.

I will add a protected parameterless constructor that only calls `InitializeComponent`, so the designer still works. I will also add a public constructor that passes the settings to the base form and sets `_chosen_path`, `_original_path` and `_current_path` to the incoming path. It builds `_polyline_coordinates` by projecting `path.points` through a new `PolylineCoordinate(x, y, z)` overload. That overload writes the backing fields directly, so no property-changed events fire while the list is built. I keep an explicit empty constructor next to it so anything that needs a parameterless one still works. The FormClosing, AfterEdit and SelectionChanged handlers are attached with AddHandler in this constructor, not through Handles. Then the constructor refreshes the grid, the length box and the remove button.

`RefreshGrid` calls `CoordinateGrid.SetDataSource`, and I will switch it to a plain `DataSource` assignment, the same way it is already cleared. That `SetDataSource` is a real member of the grid still needs a check. A path with no points should give an empty grid, and the remove button should then be disabled. A test should open the editor on a path with known points and check the row count and values, the length shown, and that Cancel leaves the project's path unchanged.